The sketch-type values used across the drawing tools have grown into a tangle of overlapping names such as Regular, Regular2D, DefaultPrint, Shadow, ShadowPlan, Selection, Fancy, BoundingBox, Draw_preview, Grips and Plan. They are being collapsed into a small common set. The air-conditioner tool still asks for the old Plan sketch when it builds its rubber-band previews during placement and moving. It also refers to Flat without qualification when it sets the active flat. The tool needs to build against the consolidated set. Its live previews should look the same as the previews in the other MEP tools.

The air-conditioner tool currently builds its on-screen preview figures by calling GetSketch, or GetSketchIndoorUnit for the indoor half of a split system, with Sketcher2D.SketchType.Plan. It does this in two places. One is the move preview: the dxAC element, unless DownPoint is tagged "indoor", otherwise the generic Element. The other is the placement preview, which covers the split-system, outdoor-unit and indoor-unit preview objects, plus the indoor-point branch for split systems. When the "comboflats" combobox changes, the tool casts SelectedItem to a bare Flat.

The sketch-type enum is being reduced to three names. Normal is for regular drawing. Pale is for shadow or greyed drawing. Preview is for transient, selection-style drawing. The sibling tools and sketchers are moving the same way. AirDiffuserTool and HeatRecoveryVentilatorTool switch their previews from BoundingBox and Draw_preview to Preview. DXAirConditionerSketcher replaces ShadowPlan with Pale and Selection with Preview. Plan is probably not among the survivors, so this file has to stop naming it, and I need to confirm that against the enum. The other tools also now write Architectural.Elements.Flat in full. The bare name has probably become ambiguous, or resolves to the wrong type, once the surrounding namespaces change. I will qualify the cast here the same way rather than add an Imports alias.

I am choosing Preview over Normal on purpose. These figures are drawn only while the mouse moves, and they should match the other tools' previews. In DXAirConditionerSketcher, Preview forces the no-legend branch even when the legend is visible. It returns straight after TransformBy, before the connection ports are added, and it gives legend text red. So the air-conditioner preview will probably lose its legend and port glyphs. That is the intended lightweight look, but I still need to check that GetSketch on these elements really routes through that sketcher. Normal would draw full legends and ports on every mouse move, which is heavier and would differ from the other tools.

Some behaviour does not change. When DownPoint.Tag is "indoor", the move path still adds no element figures, though the matrix step afterwards still runs. The split-system branch that sets IndoorPoint still uses GetSketchIndoorUnit, only with the new type. The element method that builds the indoor sketch now hard-codes its connection ports as Normal rather than Grips, so ports draw the same regardless of the requested type. I need to search the rest of the project for other callers that use Plan, Regular2D, ShadowPlan and similar names, including default parameter values like the ones in the editing tools' GetSketch. Any such caller will stop compiling once the enum shrinks.

For tests, I want the following pinned down. A placement preview for each AirConditionerType returns figures without legend text or port figures. The split-system indoor-point preview does the same. A move with an "indoor"-tagged DownPoint still adds no element figures. Changing the flats combobox sets ActiveProject.Building.ActiveFlat to the selected Architectural.Elements.Flat instance. A compile check across the solution should confirm that no old enum names remain.